When a polled server task ends in the Failed state, the shared task-polling repository always throws a generic business exception. Some repositories need to treat a failed task their own way, for example by returning an error result. The default behaviour must stay unchanged.

Today the switch over the task status in this base repository handles each state in place. Completed leads to ProcessTaskResponseAsync, Timeout throws a TimeoutException, and Failed always throws a BusinessException with BusinessExceptionCode.TaskResponseModelFail. A derived repository has no seam to change that. It would have to copy the entire polling flow just to react differently to one status. The cleanest fix, and the one the class's shape already suggests, is a protected virtual hook. The Failed branch returns whatever that hook returns and passes it the taskResponseModel, so an override can read the server's messages and links.

The base implementation still throws the same exception. Existing callers keep their behaviour, and only subclasses that override the hook change. I am not adding a constructor flag or a strategy object, because a virtual method fits the existing template-style base class. The Timeout path stays as it is. Tests should show that the base class still throws TaskResponseModelFail on Failed, and that an overriding subclass's result is returned instead. Any repositories that want the new behaviour probably still need a look.